The bus viewer's message decoding no longer builds. The ZensaVel model types it reads have been renamed. The event log object now exposes its events as EventsCollection, where the viewer still asks for Collection. The histogram's detector reading is now DetectorOutput, where the viewer still asks for DetectorLevel. The viewer needs to compile again against the current model and keep showing the same things: the number of events in an event log response, and the detector level row in the levels breakdown. These are what the event log and detector settings tests go through.

Two places in the bus viewer's tree-building code still use the old member names. One is the event log extra-data node. It builds a "BV_NUM_EVENTS" FieldTreeNode from events.Collection.Count, where events is the EventLog that DecodeTelrovexEventLogResponse returns. The other is the levels section of the histogram decoding. It builds the "DS_LEVELS_LEVEL" node from histogram.DetectorLevel formatted as "0.00". The model now names these EventsCollection and DetectorOutput. The new event log test already reads DeviceEventLog.EventsCollection.Count through the repository, which confirms the collection name.

The fix is a rename at both use sites and nothing more. The start indexes, lengths, offsets and translation keys stay exactly as they are, so the tree spans keep lining up with the message bytes. I could keep the old names alive in the model as aliases, but that would leave two names for the same data and hide that the viewer lags behind. Changing the callers is cleaner. I'm assuming DetectorOutput is still a number that takes the "0.00" format, the same kind of value DetectorLevel was, and I should confirm that in the histogram type. If it had changed type or scale, the displayed value would shift quietly. Any other file that still uses the old names will also fail to build, so I need a search across the project for Collection on EventLog and for DetectorLevel.

For tests, building is the first check. Beyond that, a test should decode a known event log response and assert that the count node's value matches the number of decoded events. Another should decode a histogram and assert that the level node shows DetectorOutput to two decimals at its expected position.